User ids and timestamps are passed around with hand-written numeric casts, some of which narrow to int and could silently cut off large values. I want these values to travel at their natural width wherever lineup requests and battle or war records are built, so no id is truncated.

Here, both places that build a LeadBoardLineupRequest with kind 18 cast userid to long before assigning it to request.user_id. That field is probably a long, the same as in StateMineWarRank, where a comment notes the int id is widened into the long user_id. If so, the cast does nothing and only hides the real types. I'll drop it and leave kind 18 and the rest of each request as they are. The assignment will only compile if userid converts implicitly to long, so I still need to check its declaration.

Elsewhere, the same redundant casts go in RobMemberInfo and the mine war rank items. The (int) casts are different: in the world boss and union war states they narrow user_id and time values. Removing them means the receiving fields and parameters, such as BossUserId, mplayerid, IsSweep and the record constructors, probably need to widen too. A test should check that lineup requests still carry the same user_id and that an id too large for an int survives unchanged.